Command execution from VBA reports inconsistent error codes. When no Excel application is available, the recorded error says no workbook exists at a path, which is misleading. Unknown or disabled commands also use codes that differ from those the other formula handlers now use. Each failure should record a last error that matches the shared error numbering, so macro authors can rely on the codes.

When the application is null, this handler records NoWorkbookWithThisPath and then carries on, as the comment explains. No path is involved at that point, so that code describes the wrong failure. The no-active-application case should be recorded as ErrNoActiveApp. An unrecognised command name is recorded as InvalidParameter, with "Command" and commandNameParam as arguments. A command whose Enabled is false records CommandIsNotEnabled and sets executionResult to false. The sibling handlers are moving to the Err-prefixed members, ErrInvalidParam, ErrMissingParam and ErrGeneral, so this file should use ErrInvalidParam and ErrCommandNotEnabled. That keeps one consistent set of codes reaching SapVbaBase.SetLastError. I keep the argument strings and the result flags as they are. Only the error number changes.

The handlers no longer refer to anything from the dramevel.ip.bi.pioneer.excel.formula namespace, so I drop that using here, as in the other handlers. I still need to confirm that nothing else in this file depends on it. A few mappings merge cases. In another handler, InvalidList becomes ErrInvalidParam. Callers that check the old distinct numbers probably need a look. Tests should pin three things. A null application records ErrNoActiveApp and execution still proceeds. An unknown command records ErrInvalidParam with "Command" and the given name. A disabled command records ErrCommandNotEnabled and returns false.